Every request for a change command's inverse yields a brand-new object, and its Value and InverseValue cannot be changed after construction. Callers need one stable inverse per command and must be able to update values computed during execution, so undo applies the right data.

Today CreateInverse calls CreateInverseCommand on every call, so each caller gets its own fresh inverse. Value and InverseValue have private setters. There is a readonly m_InverseCommand field, but CreateInverse does not use it. So code that runs a command and then wants to put a newly created value into its undo counterpart has nothing lasting to write to. Whatever it changes is lost the next time the inverse is asked for.

I plan to make the field non-readonly, fill it lazily in a public InverseCommand getter, and have CreateInverse return that cached instance. I will also open up the setters on Value and InverseValue. I still need to check whether any constructor already assigns m_InverseCommand, and whether CreateInverseCommand links the inverse back to this command as the doc comment claims. Some call sites that read InverseCommand.Name for scope labels are switching to Description and UndoDescription. I should check the remaining ones. A test should pin down that repeated CreateInverse calls return the same instance and that an updated Value is carried through undo.